The corner check on polygons says it measures each vertex's interior angle, but it actually measures how far the outline turns. Right-angle corners come out the same, but other corners are misjudged, so straight-through and acute corners get misclassified. Corners should be judged by their true interior angle.

For each vertex, the code takes the neighbours i1 and i2, with wrap-around at both ends. It builds v1 as pt minus poly[i1], which points along the incoming edge, and v2 as poly[i2] minus pt, along the outgoing edge. VectorAngle between those two gives the turning angle, which is 180 minus the interior angle. The 內角 comment and the 2.0-degree tolerance both assume the interior angle. At 90 degrees the two measures agree, which probably hid the bug. A collinear vertex, though, reads near 0 instead of near 180.

The fix is to reverse v1 so both vectors leave the corner, then update the English comment to match. Reading 180 minus the angle would work too, but it hides the geometry. VectorAngle stays unsigned, so reflex corners still report 360 minus the interior angle. Duplicate points would leave zero-length vectors before Unitize; that case still needs a look. Tests should cover a rectangle at 90, an equilateral triangle at 60, and a collinear midpoint at 180.